The SoldarenProfissionalRNImpl service contract in Servidor.Webservices.SoldarenProfissionalWS names the wrong base ED type among the known types of every operation. Each of the eight operations lists teltalixED. That type does not appear to belong to this service's schema; the teltalixED defined in ScaAutenticacaoWS carries the authentication service's XML namespace. The contract should instead name this service's own ED type, and the summary comment should say the same. This matters because the proxy must compile and resolve the correct type, and XmlSerializer must handle ED objects nested in this service's messages.

Each of the eight operations on SoldarenProfissionalRNImpl has the same block of fifteen ServiceKnownTypeAttribute entries. These include listaProfis3, listaProfisVinc, listaProfisVincResponse, consultaProfis and consultaProfisResponse, plus two entries that are not the element of any operation: teltalixED and tipoProfissionalED. The summary comment explains that those two are listed only so XmlSerializer can deal with them when they show up inside messages. Nothing else about the operations needs to move.

The cause is the name teltalixED. The base ED class this service's messages build on is probably procergsED, in the SoldarenProfissionalWS namespace, and that is the type that needs registering. A teltalixED now exists in ScaAutenticacaoWS with XmlTypeAttribute set to the authentication namespace and its own XmlInclude list (autenticacaoED, menuED, permissaoED and so on). That is a different schema type. If the bare name resolves to it, or to nothing, the contract either fails to build or registers a type this service never sends. I still need to confirm where procergsED is declared and that tipoProfissionalED derives from it.

I could make the old name work by importing ScaAutenticacaoWS, or by adding a local teltalixED alias. I reject both. Borrowing the authentication service's class would tie this contract to another service's XML namespace, and XmlSerializer would then expect elements that service defines rather than these. A local duplicate under the old name would hide the mismatch and drift from the WSDL. Naming procergsED directly keeps the contract in step with the schema it serializes.

The edit has to be uniform across all eight attribute blocks. If I miss one, that operation's serializer would have a different type set, and the failure would show up only at runtime on that one call. The list stays at fifteen entries with procergsED taking teltalixED's slot. tipoProfissionalED and the rest stay as they are. The summary comment also names teltalixED and must say procergsED, or it would describe a type the contract no longer lists. Its remark that lista returns listaResponse with no 1 suffix is unaffected.

Related proxies are being corrected the same way: fault and known-type entries that named Exception now name ExceptionFault. So I should search the project for any other use of teltalixED under SoldarenProfissionalWS, in client code or other partial files, and repoint it. Any client code that builds or catches the old type would otherwise break.

A test should use reflection to read the ServiceKnownTypeAttribute set on every operation of SoldarenProfissionalRNImpl. It should assert that the sets are identical, have fifteen entries, include procergsED and tipoProfissionalED, and contain no type from the ScaAutenticacaoWS namespace. A second test should round-trip a response that holds a tipoProfissionalED, or another procergsED-derived object, through the XmlSerializer-formatted contract, so I know the nested ED still deserializes to the right runtime type.